When a playing logic player reads through a variable that points at another player with no asset assigned, it should behave like any other missing reference: the reads come back as null and nothing throws. Today an exception may surface instead of the expected null result.

The existing test already covers a reader whose target is missing or alone, and it logs "Null" twice. What it does not cover is a reader whose "Other" variable, set through SetVariableOverride<LogicPlayerBase>, points at a real LogicPlayer whose Asset was never set. That player has no blackboard, so a lookup through it probably dereferences something null. The runtime path for that case still needs a look, and I will guard it so an absent asset is treated like an absent target.

In Unity, an exception thrown during Play or an update is usually logged rather than raised to the caller. An Assert.Throws check would miss it. So the test hooks Application.logMessageReceived and collects anything of LogType.Exception, then unhooks it after Play. It pins down three things: the override call succeeds, the logs still read "Null", "Null", and the exception list stays empty.